The making form does not build. Several methods reach per-form state, such as the list scroll offsets, the dendou character, the end countdown and the after-set wait, through the MakingForm type name as if it were shared static data. One check instead reaches a class-level flag through `this`. The compiler rejects both kinds of access. I want every member referenced the way it is actually declared, so the form builds and each instance's material selection, dendou reactions and end sequence read and write that instance's own state. Runtime behaviour should not otherwise change.

The methods in this part of MakingForm mix two access styles. Most shared state goes through the type name: `form.MakingForm.select_`, `selectCategory_`, `costNow_`, `forceEndWait_`, `SET_AFTER_WAIT_TIME`. These are probably static and can stay as they are. Mixed in with them are references like `form.MakingForm.listDecoNow_`, `listMainNow_`, `listSauceNow_`, `D_Chara_1`, `dendouSaitenFrame_`, `setAfterWait_`, `endCount_` and `endPrepare_`. Elsewhere in the class these are used as per-instance members; the dendou update code already calls `this.D_Chara_1.SetDendouFukidashi`. Naming an instance member through the type is a compile error in C#. The reverse also happens: `DrawSetKind` tests `this.MAIN_ONLY_FLAG`, which is probably static or const and cannot be reached through an instance.

The cause is a mismatch between each member's declaration and how these call sites reach it. No logic is wrong. So the fix is to change the qualifier at each site and leave the expressions alone. In the deco, main and sauce branches of the material-set method, every `select_ + listXNow_` index keeps `form.MakingForm.select_` and takes the list offset from `this`. The same goes for the `used_` lookup, the bounds check against `Size()`, the `SetUsed(true)` call and the `GetDendouTalkId`/`AddNewLikeFrame(-1, 40, x, false, 30)` pair. `nowSauceElementAt_` is still assigned on the type, but its value now comes from the instance offset.

I could go the other way and make these fields static so the existing type-qualified references compile. I won't. The rest of the class treats them as instance state, and `D_Chara_1` is clearly an object owned by the form. Making them static would quietly share scroll positions and the dendou character across instances and would ripple into every other use. Changing the qualifiers keeps the declarations as they are and touches only the bad call sites.

A few spots need care. The disposal path that clears the off-screen buffer resets `dendouNow_` on the type but `dendouSaitenFrame_` on the instance. That looks uneven, but it follows the declarations, and I should confirm `dendouNow_` really is static. In the skill-attack path, `endCount_ = 30` and `endPrepare_ = true` fire when `cleckAttackTurn[id] == 30`. These must land on the instance the update loop later reads, or the end sequence never starts. `setAfterWait_` still takes `SET_AFTER_WAIT_TIME` from the type, which is correct for a constant. The order of the cost check, the bounds check and `AddMaterial` stays exactly as it is.

Other parts of the partial class need matching cleanup. The update code reads `adjustLogCamera_`, `resultNow_`, `okashiSetWaitAdvance_`, `forceEndWait_` and the sauce timers through `this`, and those need the unqualified form if they are static. The draw code passes `nehudaChanging_` to `DrawNehudaNumImage`, and the argument's type probably needs an explicit `long` conversion to match the parameter. Those belong with this work, because the build only succeeds once every site agrees with its declaration. I still need to check each remaining `form.MakingForm.` reference against its declaration, not assume the others are right.

The first check is that the project compiles cleanly. After that, a test should pin down behaviour. With a scrolled list, picking the visible deco, main or sauce item should add the material at `select_` plus that instance's offset, and should mark that same entry used in dendou mode. A selection whose combined index reaches the list size must still return before `AddMaterial`. A skill attack that reaches turn 30 should set the end countdown and flag on the running form, so it proceeds to its end sequence.